The linear conversion for this UInt32 tag gives wrong engineering values whenever the intermediate scaling arithmetic leaves the UInt32 range, for example with wide ranges or a raw value below MinValue. It should return the correct value when the result fits, and report failure otherwise.

Right now the Linear case computes (MaxEngineerValue - MinEngineerValue) * (tagValue - MinValue) / (MaxValue - MinValue) + MinEngineerValue directly, probably in UInt32. The multiplication overflows as soon as the two spans are large. A tagValue below MinValue underflows the subtraction. Either way the result silently wraps to a plausible-looking but wrong number, and the method still reports success.

The neighbouring converter wraps the same expression in checked and returns false on OverflowException. I prefer to do the math in decimal here. A product of two UInt32-sized spans fits exactly in decimal, so a correct result is no longer rejected just because an intermediate step overflowed. Negative intermediates also stay representable. I truncate the scaled quotient before adding MinEngineerValue, which keeps integer-division rounding. Then I range-check against UInt32.MinValue and UInt32.MaxValue and return false outside that range. A zero MaxValue - MinValue span probably still throws and needs a look. Tests should cover a wide span that used to wrap but now converts correctly, a tagValue below MinValue returning false, a result above UInt32.MaxValue returning false, and the boundary values themselves.